The code that adds or removes the heading row for a counterpart under a tree item is hard to read. The local variable is called `cliGrabto`, a name that says nothing about what it holds. The removal branch also stores the result of `Items.Remove` in a `_result` local that is never read. The aim is to rename these locals so the method reads clearly, in line with similar naming cleanups elsewhere in the project. The tree must look and behave exactly as it does now.

The method calls `FindItem(author_ThisClvItem, author_CounterpartText)` to look for the counterpart heading under the given item. If `author_DownwardsCreate` is set and nothing is found, it creates an empty `ClvItem`, tags it with the counterpart text and inserts it at index 0, so headings sit above the sub-question rows. If the flag is not set and the heading exists, it collects the heading's children and passes them to `RemoveItemsFromTree`. It then removes the heading from the parent and sets the local to null. Any heading that survives gets an italic font, dark green and white row colours and `strTypeDescription` as its text. The method then returns the heading.

None of that is wrong. The problem is the name `cliGrabto`, which is unclear and gives no hint that it holds the counterpart heading. I am renaming it to `counterpartItem`. I am also dropping the `bool _result` assignment, because nothing reads it. I keep the `Items.Remove` call itself, since removing the heading is the point of that branch. I am not restructuring the branches or pulling the styling into a helper. The idea here is a pure rename, like the `tddt` → `typeDescription` and `tvtti` → `item` renames in the other files. Mixing in logic changes would make the behaviour harder to check.

Because this is only a rename, any test should confirm that behaviour is unchanged. With the flag on and no existing heading, there is exactly one new child at index 0, tagged with the counterpart text and styled as before. With the flag off and a heading present, the heading and its children are gone and the method returns null. When the heading already exists and the flag is on, it is reused rather than duplicated.